Several data-access classes each carry their own private helper that builds an OleDb command, enlists it in the current transaction and binds values to the ? markers. The folder storage class in the DMS SQL storage has one, and so do the application SQL helper, the workflow definition code, the security SQL helper and the forms view code. The copies already differ in small ways: whether they open a closed connection, and how they name parameters. These classes should all run parameterised statements through one common routine, so that binding, transaction enlistment and null handling behave the same everywhere and are fixed in one place.

In the folder storage class, every query and update runs through three static members. `dbexecute` runs a statement and returns 0, and any failure throws. `dbquery` fills a new DataSet through an OleDbDataAdapter and returns 0. `command` opens the connection if it is Closed, creates the command, calls `obj_db.assigntransaction`, and binds each value positionally as "p" plus the running parameter count, with null sent as "". Both `dbexecute` and `dbquery` are `internal static`, so before I delete them I have to search the project for callers outside this class, and I should probably check the file storage code first.

The same helper exists in at least four other places, each written a little differently. `applsql.command` opens a closed connection and uses a list. The workflow definition `command` returns null when `obj_db.connection` is null and names its parameters "@p" plus the index. `paramsql.command` never opens the connection at all. The forms view code adds named parameters by hand after a shared `command(str_sql)`. None of these differences is deliberate. They are drift, and that is the real problem: a fix to binding or to transaction handling would have to be made five times.

I will route all of these through the shared `dbparameters.execute(obj_db, sql, values...)` and `dbparameters.getdataset(obj_db, sql, out ds, values...)`. Their argument order matches the old `dbquery`, so in this class most call sites only need the call name changed. An alternative is to make this class's `dbexecute`/`dbquery` the common ones and have the other assemblies call into the DMS storage. That would put a storage-layer dependency into Security, Forms and Workflow, which is backwards, and a neutral utility is the better home. Each wrapper elsewhere keeps its own concerns. `applsql` still logs and rethrows and converts its list with `ToArray`. `paramsql` keeps its try/catch. The workflow `run` and `read` keep returning -1 for a null connection, with that check now made before the call, since the old null-returning `command` is gone.

I still need to look at a few behaviours of `dbparameters`, because the callers depend on them. First, whether it opens a Closed connection, which the folder class and `applsql` relied on, although `paramsql` did not. Second, whether it enlists through `assigntransaction`. Third, whether a null value is still bound as "", which matters for calls like `str_desc ?? ""` and for nullable fields read with `field(...)`. Binding is positional because OleDb ignores names, so the order of values at each call site must stay exactly as it is now. That includes the constructor's `arr_all` array, where `obj_db.tenantid` comes first. It also includes the rights insert, which adds `obj_db.tenantid` only when `arr_spec[2]` is non-empty. In the forms insert, `str_formid` now becomes the first explicit value rather than being supplied inside `command`, and I should check that the other forms methods get the same treatment.

Once the three helpers are gone, the `OleDb` import in this file may have no other users and can probably go. The `System.Data` import still serves DataSet. Error semantics should not change here. The old `dbexecute` let exceptions propagate to the surrounding try/catch, which sets `int_result = -1`. `dbparameters` has to throw in the same way rather than return an error code, or folder create and delete would go on after a failed statement.

Tests should pin down several things: a folder create binds every value in the stated column order; a null description or null field value is stored as ""; work done inside a transaction is undone on rollback; a statement run on a closed connection succeeds; and a failing statement still surfaces as -1 from the folder methods and as a logged rethrow from `applsql`. A workflow test should confirm that -1 comes back, with no exception, when the connection is null.